The ScanType and BarcodeType enums give names to numeric codes, such as Beep or Code128, that the device layer just passes through as plain numbers. Those names claim meanings the code does not back up. The barcode list also duplicates the one kept with Scanner.SetScanBarcodeType. Callers should pass the documented numbers directly, with one place where the codes are listed.

Right now ScanType has None plus three named reminder values, and BarcodeType names 25 codes starting at EAN8 = 1. Nothing uses these names except as numbers. The scan call forwards the value to SpScanReminder, and the type call forwards it to SpSetScanCode. So the names are only labels I cannot vouch for, and the barcode list probably drifts from the list kept with Scanner.SetScanBarcodeType. I could re-check and fix each name, but keeping two lists means they drift again. So I'll reduce ScanType to None, which stays meaningful as "no reminder", and leave BarcodeType with no members. Both types stay in place so the method signatures don't change.

I'll update the doc comments to say the number is what gets passed and where the barcode codes are listed. Every caller that used a name has to switch to a cast, such as (ScanType)1 and (BarcodeType)14. That includes the example program and the tests, and other callers still need a look. The test should still show that (ScanType)1 logs "SpScanReminder 1", that ScanType.None logs no reminder, and that (BarcodeType)14 logs "SpSetScanCode 14 1 0".